When the archive tool's add command (by path or by inherited handle) or its single-file extract fails to copy a file, for example because the destination folder or source entry is missing, the process still exits with 0. Scripts calling the tool need a non-zero exit code so they can detect the failure.

Today the add paths call archive.Add and ignore its result. That holds for the one that opens the recording by path and for the one that wraps an inherited handle and rewinds it to position 0. The single-file extract does the same with archive.ExtractFileToPath. Both methods return a bool, so a copy that fails without throwing leaves the try block normally, and the command reports success. I'll check each bool and return 1 when it is false, in the same place. I won't try to turn these into exceptions, because that would change what the catch blocks print. Returning 1 also keeps the exit code consistent with the other error paths, which I probably still need to confirm.

The test should pin down all three cases against a freshly created archive. The first is adding to "Missing/rec1.vcax", where there is no such folder. The second is the same add by handle, with descriptor 3 redirected through /bin/sh. The third is extracting "RawData/none.vcax", which does not exist. Each of these must exit with 1, and the paths should be built with the platform separator.